The start tests repeat a case that the first-setup tests already cover: launching the app without saved program parameters. That overlap means two places to keep in sync and extra app launches per run. The start tests should cover only the launch with saved program parameters.

Today StartTests has two facts. OhneProgrammparameterZeigtDieEinrichtung starts the app with AppTreiber.Starten() and no parameters, sends "show", and checks three things: the second line begins with "Seite: ", the output contains "[frmNeuerAuftrag]", and no "Flyout:" appears. EinrichtungTests also have to begin on that first-setup page, so this fact adds an app launch without testing anything new. I will drop it and keep MitProgrammparameternZeigtAppShellMitBenutzerUndLizenznehmer as the only start test. I will also rewrite the class summary so it says that the no-parameter start is covered in EinrichtungTests.

Before deleting it, I still need to look at EinrichtungTests and confirm they check the same things. The one I am least sure about is that the shell flyout is absent on that page. If they do not check it, I should add that assertion there, not keep the duplicate here. ServerTests is being trimmed in the same spirit. It keeps only the rpc:// connection test, and its summary notes that the app's jobs take the HTTP path.